Flipping or rotating a selected object in the PDF editor can fail, and today the user gets no feedback at all: the exception is silently swallowed. Failures in flip horizontal, flip vertical and both rotate directions should be reported through the application's normal error handling. That way users know the action did not happen, and problems are not hidden.

Each of the four handlers in this view calls ViewModel?.Editor with FlipHorizontally, FlipVertically or Rotate (the right direction passes -1 * AcroObjectEditor.RotateAngle). Each call sits in a try/catch that catches Exception and does nothing except leave a comment, followed by a finally block. A failed transform therefore looks identical to a successful one. Nobody sees the error, and it is probably not logged either. I want to keep the structure and the finally blocks as they are. I won't drop the try/catch, because that would let the exception escape a UI event handler.

The fix is to bind the exception as ex and pass it to PDFApplication.HandleError(ex, true) in all four places, so these actions report errors the same way the rest of the app does. I still need to check what the boolean argument means, probably whether the user is shown the error, and that HandleError is safe to call from this UI context. A test should force Editor to throw in each handler and confirm that HandleError receives the exception and that the finally cleanup still runs. When Editor is null, nothing should be reported.